The charge-bar code in cargarBarra and similar spots across the project are cluttered with throwaway names like temp8, redundant initialisations and chains of temporaries. These make the logic hard to follow. The code should read clearly, with meaningful names, while behaving exactly as it does now.

In cargarBarra I first take 1 off chargePercentage. Then I read acelerar from Input.acceleration on Android and iPhone, or from Input.mousePosition elsewhere. I add the distance from previousPos, scaled by Time.deltaTime and divided by chargeDifficultyFactor, clamp the result to 0..100 and store acelerar as previousPos. The `acelerar = new Vector3()` line is dead: both branches of the if/else assign it before it is read, so the compiler's definite-assignment check is still met without it. The name temp8 says nothing, so I rename it movimiento, because it measures how far the device or mouse moved.

I am only renaming and removing a dead store. I keep the arithmetic order and the clamp exactly as they are, rather than restructuring the charge logic. A test should show that the charge per frame and the 0..100 clamp are unchanged on both the mobile path and the desktop path. The same cleanup applies in the other scripts, which have temp chains around eulerAngles, pixelInset and the colour alpha. There, collapsing the chains has to keep the same values being written back.